Across the BurgerManager scripts, every call that clones a prefab still casts the result back to GameObject, either with "as GameObject" or with a (GameObject) prefix. Modern Unity already returns the right type, so these casts are redundant clutter. They may also trigger IDE or compiler hints. Clean them up throughout the codebase without changing behaviour.

Right now every Instantiate call in this class casts its result to GameObject. The lone-prefab call passed to SetContainer does, and so do the three calls that pass position and rotation into BMHoldObject.SetContainer. That dates from when Instantiate returned a plain Object. Since Unity has generic overloads, passing a GameObject prefab returns a GameObject directly. The casts do nothing now, but they add noise and hide the real type. I'm dropping the casts rather than calling Instantiate<GameObject>, because type inference already picks the generic overload and the calls stay shortest. This only holds if ingredient and the other prefab fields are declared as GameObject. If any field were typed Object, removing the cast would change the inferred type and break compilation, so I need to check each field's declaration.

The same cleanup belongs in BMOrderList, BMMenuCard and the burnt-pizza code, which uses the (GameObject) prefix form, plus a sweep of the remaining scripts. Behaviour should not change. A clean compile, plus a quick play session that spawns ingredients, orders, menu dishes and burnt pizzas, should confirm nothing shifted.